The fleet test does not yet cover the base skill's info popup on the fleet page. Tapping the fleet's skill should open a popup that shows its name, level, description, cooldown and level-up cost, and leveling it up from there should change the shown level. That path needs a regression guard.

The test currently ends after checking the server state: the fleet slot counts, the money left after the spend, and that the fourth unit in the fleet in use is Human_Fighter. Nothing exercises the base skill popup, so a broken text binding or a level-up button that does nothing on that popup would pass unnoticed. I extend this same test instead of writing a new fact, because the account is already set up with a fleet and funds here. I reuse the existing helpers: ShowPage("Fleet"), Popup on the BaseSkill slot's itemButton to get the operation buttons, Shown<T> to read texts, NoKey on the info panel's transform, Click, and TapBeside to dismiss.

The test should check that the name, level, base skill description, cooldown and level-up cost texts are all non-empty. It should check that no raw localization key leaks through, via NoKey. Then it clicks the first oper button, which I assume is level up, and asserts that the level text changes. This probably assumes the remaining money still covers the upgrade.